Two test classes each build their own fake browser: a small shell script, pointed to by $BROWSER, that writes down every page xdg-open hands it. The copies are identical and will drift apart. The setup should live in one shared test helper so both tests record opened pages the same way.

Today one test class's constructor writes browser.sh into its temp dir. The script appends "$1" to opened.txt. The constructor then chmods the script with +x, saves the old $BROWSER and sets $BROWSER to the script. ARowsIconsOpenTheirOwnPagesOnce does exactly the same inline. I'll move this into a static method on TestEnv that takes the dir and returns the log path. The old $BROWSER value comes back through an out parameter, because both callers have to put it back themselves. The constructor stores it in a field for Dispose, and the test keeps it in a local. Restoring the variable inside the helper can't work, since the helper doesn't know when the test ends.

Each caller still supplies its own directory, so runs keep separate log files. The chmod is still waited on before $BROWSER changes, otherwise xdg-open could call a script that isn't executable yet. A log file that doesn't exist yet is fine, because ">>" creates it. Both call sites must switch to the helper. The existing assertions on opened.txt should keep passing unchanged, which shows the shared helper behaves the same as the copies did.